Code in the devices layer cannot reach several shared services through the static access point. These are the OEM features, the object manager, the device adapter factory, the device constraints service, the diagram editor, the frame form, the parameter updaters, prevention of object modification, the target settings manager, and the target settings provider. Callers either keep their own references or go to the component manager directly. The target helper is not available at all. Every caller should be able to get these services in the same way, so that code such as project update can use them without wiring of its own.

Today the static class exposes a few services through forwarding properties like DeviceRepository, which simply return the matching member of Deps. The dependency interface already declares members such as TargetSettingsMgr, TargetUpdateInfo and VisualizationProfileMgr. The lazy-backed implementation resolves each one from an injected bag of ISharedSingleInstanceProvider properties marked [InjectSingleInstance(Shared = true, Optional = false)]. Many of the members Deps already carries have no static shortcut, so callers must reach into Deps themselves. ITargetHelper is not in the bag, the interface or the implementation at all.

For the existing members I only add one-line static forwarders, in the same shape as DeviceRepository. The target helper needs the full chain. It gets an interface member typed as CdsObjectsHelper.Devices.ITargetHelper, a lazy bag property that returns LazyBag.Value.TargetHelperProvider.Value, and a required shared single-instance provider in the bag. Marking it non-optional matches the neighbouring providers. It also means a missing ITargetHelper registration probably fails at injection time instead of handing callers a null later.

TargetSettingsProvider is the odd one. I return ComponentManager.Singleton.GetSystemInstance<ITargetSettingsProvider2>() on every read and do not store it in the bag, and the doc comment says so. The getter should stay cheap and always give the current system instance. The cost is that, unlike the bag-backed members, it is not checked at injection time. It probably also cannot be replaced through the dependency bag in tests, and that still needs a look.

Other code has to move with this. Any other implementers of the dependency interface must add TargetHelper, and that needs checking. In project update, new using aliases for IDeviceRepository, Strings, LibraryHelper and Customization probably settle name clashes that appear once these members are visible. Tests should cover three things: each forwarder returns what Deps provides, TargetHelper resolves through the bag, and TargetSettingsProvider returns the component manager's current instance.